Several identifiers in the game's UI scripts are misspelled. The go-back handler is called "StartSuiface" instead of "StartSurface", and similar typos exist elsewhere. This makes the code harder to read and search. The names should be spelled correctly, with no change in behaviour.

In SettingControl, the back button's OnClick event is wired in OnEnable and unwired in OnDisable to a private method named StartSuiface. That method calls Application.LoadLevel("StartSurface"). The scene string is already spelled correctly, so only the C# method name carries the typo. I'm renaming it to StartSurface and updating both the += and the -= subscriptions together. If only one of them changed, the code would not compile. The same misspelled handler exists in ChooseLevelControl, and StopMenu has LoadStartSuiface, so I'm fixing those in the same pass.

The method is private, so nothing outside the class can call it. These handlers are attached through code, not assigned by name in the Inspector, so the rename should be safe. It's still worth searching for any string-based references such as SendMessage. I'm also correcting two related typos: OnClickAccelerograph becomes OnClickAccelerator, and GameData.isEnglisgVersion becomes isEnglishVersion, which also means updating its uses in StartSurfaceControl. A successful compile plus a manual check that the back buttons still load StartSurface is enough testing.